The file-listing helpers in the client data models use misleading local variable names. The method that gathers FITS, video and XISF files names its arrays txtFiles, txtFiles2, vidFiles and vidFiles2. The image method numbers its arrays txtFiles1 through txtFiles7, even though none of them hold text files. Readers have to check each search pattern to know what a variable holds, which makes mistakes easy when extensions are added or reordered. Each variable should be named after the extension it collects. Behaviour, the returned lists and their order must not change.

Both methods work the same way. Each returns early if the directory does not exist, calls Directory.GetFiles once per extension pattern, appends every result array to files with AddRange, and returns files.Distinct().ToList(). The logic is fine. The trouble is the naming. In the first method, the "*.fit" and "*.fits" results go into txtFiles and txtFiles2, and the "*.mp4" and "*.avi" results go into vidFiles and vidFiles2. In the image method, txtFiles1 to txtFiles7 map to jpg, jpeg, bmp, png, tif, tiff and gif. The numbers do not follow the AddRange order, which adds txtFiles1, then txtFiles3, then txtFiles2. That is exactly where a future edit could quietly drop or duplicate an extension.

I am naming each variable after its extension: fitFiles, fitsFiles, mp4Files, aviFiles, and jpgFiles through gifFiles. xisfFiles already follows this pattern, so it stays as it is. I considered collapsing everything into a loop over an array of patterns. That would shorten the code, but it is a larger change than a rename, and it would tempt me to "fix" the odd order in which the image method appends its results. The current order is jpg, bmp, jpeg, png, tif, tiff, gif. Distinct keeps the first occurrence of each path, so the final list order depends on the AddRange order. I am keeping that order exactly, just under the new names.

The comments about Windows stay. They note that *.fit also matches .fits and *.tif also matches .tiff, which is why Distinct is there. Both the overlap and the deduplication are unaffected. These variables are locals, so nothing outside the methods refers to them and no other file needs to change.

Since this is meant to be a pure rename, a test should pin down behaviour rather than names. It should create a temporary directory containing one file of each listed extension plus one unrelated file, and check that each method returns exactly the expected paths, in the same order as before, with no duplicates. It should also check that a path that does not exist yields an empty list.